RehydrationLegacyMeasurement is a record-like type, but F# reflection and F#-aware serializers and printers do not treat it as a record with ordered fields. Its three fields (acqs, elsData, pressurizationData) should be discoverable in declaration order, matching the other record types being fixed alongside it.

The class is a sealed C# type with structural equality, comparison and hashing over acqs, elsData and pressurizationData. It exposes them as get-only properties set in the constructor. Nothing marks it for the F# runtime, so FSharpType.IsRecord probably returns false and FSharpType.GetRecordFields cannot find or order the fields. Any F#-side printing, serialization or reflection over records therefore treats it as an opaque class. The nested elsData type, RehydrationLegacyElsData, is being given the same metadata, and so are several sibling types, so leaving this one out would break reflection partway down the object graph.

I will put CompilationMapping with SourceConstructFlags.RecordType on the class and SourceConstructFlags.Field with indices 0, 1 and 2 on the three properties. The indices follow constructor order. Equality and ordering logic stays as it is. A test should check that FSharpType.IsRecord holds and that GetRecordFields returns acqs, elsData and pressurizationData in that order. It should also check that FSharpValue.MakeRecord round-trips to an equal instance.